The same unreadable one-glyph name, `ݩ`, is used for unrelated members in the code-completion code. That makes the binary-operator matching logic hard to follow and easy to confuse. I want these members to have descriptive names, with no change in behaviour.

Binary-operator resolution first collects the left operand's operators through `GetBinOperators`. Before calling `base.FindBestMatch`, it stores the current `context` on `MatchContext.ݩ`. Only when no left overload survives does it repeat this with the right operand's operators, storing `context` again. The glyph name says nothing about what it holds. The same glyph also appears on `SymbolContext` and on types, where it means the owning document. So a reader cannot tell whether `MatchContext.ݩ` is a document or something else.

Here it holds the matching context, not a document. So I'll name it `State` rather than reuse `Document`, which the other sites are getting. Both assignments must change together. Every other reader of this member probably needs the same rename, so I still need to check them across the project. No logic changes. A test should confirm that resolution still prefers the left operand's overloads and falls back to the right only when the left yields none. The build should also show no remaining references to the old name.